Two NPC war field tests here each build field 230201 inline, with their own root and stage GameObjects, a new UserModel and an empty loot list. Another test class already builds the same field "as its scene builds it". The duplicates can drift from that shared setup and from each other. All these tests should build the field one consistent way, and each test's cleanup should still destroy the field it created.

Right now the postpone-order test creates a root "NPCWarField" GameObject and calls WarFieldFactory.CreateWarField with a "Stage" object, id 230201, a fresh UserModel and an empty ILootModel list. At the end it destroys that root. The node-position test repeats the same call and casts the result to WarField. KeptChangesJobTests already has NpcWarFieldScene, which builds 230201 as the scene does and returns the NPCWarField.Model.WarField type. It is private, so the plan is to make it internal and call it from both tests here. I'm not writing a local copy, because a second copy would recreate the duplication I'm removing.

The postpone test loses its local root variable, so cleanup becomes Object.Destroy(warField.gameObject). The helper probably creates the field on its root object, so that should destroy the same hierarchy. I still need to check that the returned component sits on the root and not on a child; otherwise the stray root would survive. I also need to check whether the helper's stage object gets parented or leaks. GetPlayerBySide(2).Deck and NPCAreas have to keep working on the helper's return type. The tests themselves pin down the behaviour. The enemy unit order must stay the same after PostponeCurrentUnit. The node y positions for ids 2302011 to 2302013 must round to 0.989, 0.9 and 0.856 on the scene-built field.